When the backup folder does not exist yet, the backup dialog creates it and then reads Windows access-control data for it. On systems other than Windows that read fails, so the backup stops early. The folder should still be created and the backup should go on, reporting its real outcome.

Today FrmBackup calls Directory.CreateDirectory(sPath) when the folder is missing. It then calls Directory.GetAccessControl and builds a FullControl rule for the WorldSid account. Access control lists exist only on Windows, so on other platforms GetAccessControl throws. That breaks every backup aimed at a folder that is new. A folder that already exists never reaches this branch, so it is unaffected.

I plan to guard the access-control part with Environment.OSVersion.Platform = PlatformID.Win32NT and leave the Windows behaviour as it is. Creating the folder stays outside the guard. A try/catch around the call would also work, but it would hide real access-control failures on Windows; the explicit platform check states the intent. FrmNuovoAnno has the same create-then-ACL sequence before its BACKUP and needs the same guard. A test should call EseguiBackup with a fresh temp folder ending in the directory separator. Without a server it should return False with a non-empty error, the folder should exist afterwards, and no exception should escape from creating it.